In free agency, if I pick up a card from the free agent hand and let it go where it lay, it goes back into the hand. But tapping the purchased players deck afterwards should not buy anything. Points, the hand and the purchased deck must all stay unchanged.

In FreeAgentCardDrag.OnFingerUp, the outer guard only checks that the finger did not start over GUI. The nested check against draggingFinger covers the snap-back and drop logic. But every card's script hears each finger lift, including the tap on the purchased deck. So a card that was never picked up still gets past the outer guard. Probably something in the handler beyond the nested check then treats that lift as acting on its own card, and a card ends up bought. I need to confirm exactly what runs there. The clean fix is to make the outer guard also require finger == draggingFinger, so only the card this finger picked up reacts. Patching each branch separately is the alternative, and I would rather not. The inner check then becomes redundant, but it is harmless.

A test should start free agency with two players and skip preseason. It should tap the cheapest hand card, wait, then tap the purchased deck and wait again. It then asserts that the purchased deck's cardCount is 0, that points are unchanged, that the hand ids match their starting values, and that no errors were logged.